Every constructor of SqlServerHelper builds its SqlConnection twice. Setting ConnectString already gives the helper a connection, and then the constructor creates another one and throws the first away without disposing it. Each helper should end up with exactly one connection, built from its connection string. Nothing callers can see should change: the connection string, the timeout and later reassignment of ConnectString all behave as now.

Each of the four constructors first assigns ConnectString and then sets connect to a new SqlConnection built from the same string. Two of them take the string directly and two build it with SqlConnectionStringBuilder from server, database, user and password. The comment in the first constructor says that setting ConnectString, "here or later", gives the helper a new connection. So the property setter is probably already building connect, and the explicit line just replaces that object with an identical one. The first SqlConnection is orphaned and never disposed. I still need to check the setter to confirm it really creates the connection, and whether it disposes an old one.

The fix is to let the setter be the only place a connection is created, and drop the explicit assignment from all four constructors. I won't go the other way and keep the constructor assignment while removing it from the setter. The comment says reassigning ConnectString later must also refresh the connection, so the setter has to keep that job. CommandTimeOut assignments stay as they are, whether from TimeOut or 30. A test should build the helper through each overload and check that its connection is not null and carries the expected connection string. It should also check that assigning ConnectString afterwards yields a connection using the new string.